The quote-count comparison in the checklist code is hard to read because its counters are all named `num` or `otherNum`. In the method that checks whether every cell in a row has the same number of quote marks, and in `NumQuotes`, which does the counting, nothing in those names says what is being counted. A reader has to trace the logic to find out. The wanted outcome is that these local variables say plainly that they hold quote-mark counts, so the comparison and the counting loop read clearly. Behaviour must not change at all.

The row check takes the first cell and, if it is a `CLQuoteCell`, counts its quote marks using `quoteInfo`. Otherwise the count is zero. It then walks cells 1 onward, counting each against `otherSources[i - 1].scrText.QuotationMarkInfo`, and returns false as soon as a count differs from the first cell's. `NumQuotes` scans the cell text character by character. It tests the outer, inner and inner-inner quote sets through `IsQuote`, skips past the matched mark with `i += matchLength - 1`, and increments a counter. Both places call that counter `num`, and the per-cell count in the row check's loop is `otherNum`. The names are legal but tell the reader nothing, and the bare `num` sits next to `matchLength` and `i`, which makes the loop harder to follow.

I plan to rename them to `quoteCount` and `otherQuoteCount`. Those names match what the doc comment already says the method returns: the number of quote marks in the sample paragraph. I considered extracting the three repeated `IsQuote` branches into a helper, since the code clearly invites it. That would change structure rather than just naming, so it belongs in a separate change. I am keeping this one a pure rename so it is trivially reviewable.

The edge cases are only about not breaking anything. Every `num++` and the final return in `NumQuotes` must be renamed consistently. The two methods' `num` variables are independent locals, so renaming one cannot affect the other. `firstQuoteCell` and `quoteCell` stay as they are. No other file refers to these locals. Existing tests of quote-count matching should pass unchanged, and a test comparing rows with equal and unequal quote counts, including non-quote cells counted as zero, would confirm nothing moved.